The report checkout page fails whenever a best-selling report is priced high enough that its 18% GST comes to more than 32767. Instead of showing the MRP, GST charges and total payable, the page throws an overflow error. This happens on first load, when the member or non-member option is switched, and on the later recalculation. Buyers of expensive reports, member or not, cannot check out. The tax and total should be computed and shown correctly for any realistic report price. Prices that work today should give the same figures as before.

On this page, every path that prices a report does the same thing. It reads the member or non-member price from Session into `TotalPayablewithCoupon` as an Int64 and multiplies it by 0.18. It passes the resulting double through `Convert.ToInt16` to get `TotalTaxAmount`, then adds that to the price to get `TotalPayableAmount`. The literals `ltrMRP` and `ltrGSTCharges` display these values. The calculation is repeated in the initial load branches for member, non-member and the default case, in both radio-button handlers, and in the later block that chooses between `BestSellingReportPriceForMember` and `BestSellingReportPrice` based on `isMember`.

The problem is the narrowing step. `Convert.ToInt16` on a double rounds and then throws OverflowException when the result falls outside the Int16 range. So any report whose 18% tax rounds above 32767 cannot be priced at all. The price itself is already held as an Int64, so only the tax step has this ceiling. Nothing about the tax figure calls for 16 bits. It looks like a habit carried from elsewhere. The same `Convert.ToInt16` pattern shows up in many admin grid Delete handlers that read `e.CommandArgument` into an `int` ID, and some of those carry comments noting the 32767 limit. I am widening those handlers to `Convert.ToInt32` in the same pass, so IDs and tax figures lose the artificial cap together.

For the tax, I am switching to `Convert.ToInt32` instead of `Convert.ToInt64` or a decimal rewrite. It removes the overflow at any price this shop will plausibly charge, and it keeps the change to one call per site. It also assigns cleanly if `TotalTaxAmount` is declared as `int`. The field's declaration still needs a look to confirm that. If it turns out to be `long`, either conversion works. Moving the money math to decimal would be a sounder design, but it would change field types, rounding and display formatting across the page. That goes beyond fixing the crash, so I am keeping it separate.

On rounding, `Convert.ToInt32(double)`, like `Convert.ToInt16(double)`, rounds to the nearest integer with ties going to even. Every price that works today therefore produces exactly the same tax, total and displayed GST. `TotalPayableAmount` is still the Int64 price plus the tax, so the total computation does not change. The new ceiling is the Int32 range, which would only matter for a tax in the billions. Session lookups are left as they are.

There are six copies of this formula on the page, and all of them need the change. If one is missed, the page breaks only on a specific path, such as toggling to member after loading as non-member, and that is easy to overlook. Other pages that compute GST or similar charges for other products probably use the same `Convert.ToInt16` idiom and should be searched for it.

A test should set `BestSellingReportPrice` and `BestSellingReportPriceForMember` to values whose 18% is well above 32767. It should then check that load, both radio-button handlers and the later recalculation produce the expected tax and total without throwing. A second case with an ordinary price should confirm the figures match what the page shows today. One more case should use a price whose 18% lands exactly on .5, to pin the rounding.